The word-wrapping helper in Shopping.MiscUtils loses text. Words already on the current line vanish when a word contains a newline or when an over-long word, such as a URL, is split. A character goes missing at every split point, and the word after a split word runs into it. Wrapped output must keep every character of the input.

When a word contains a newline, the code takes the part before it, sNewLine, and flushes it as a line. But it assigns that part to sLine instead of appending it, so any words already on the current line are dropped. The long-word branch has the same problem: sShortenedWord starts empty, so the partial line in sLine is overwritten when sLine is later set to the leftover chunk. When a chunk overflows, the accumulator is reset to an empty string, and the character that triggered the overflow is probably never kept. The leftover chunk also becomes sLine with no trailing space, so the next word is probably glued onto it.

The fix is to append the pre-newline text to sLine. sShortenedWord should be seeded with sLine so the first chunk fills the rest of the current line. After each flush, the accumulator restarts with the current character. A space is added after the final chunk. Tests should cover:
- a newline inside a word after several words on a line;
- a URL longer than the width that follows other words;
- no lost characters across chunks;
- a space between the split word and the next word.